BadStateException's factory and constructor use single-letter parameter names (f, s, x). Callers and readers cannot tell what each argument means without reading the base class. The names should say what each value is, and behaviour and messages must stay exactly the same.

Today CreateBadState takes f and an optional s. When s is null it builds the exception with the plain text "Bad state". Otherwise it fills the "Bad state: #" template through TextBuilder.CreateParser and LastArg. The private constructor takes f and x and passes them on to the base as the first two arguments, with null as the third. From that base call, f is the component the error belongs to, s is the optional detail, and x is the finished message. I'll rename them to component, detail and message, matching the descriptive names being adopted in sibling classes like ConfigException.

This is a rename only. The default of null for detail stays. The null check stays, so an empty string still goes through the template. The message text and the null passed for the third base argument also stay. Because detail is optional, a caller that names the argument would break if it still uses s, so named-argument call sites probably need a look. A test should check both message forms: "Bad state" with no detail, and the templated form when detail is given.